The object-valued dataflow domain type is still called `AptBelviRo`, a name that says nothing about what it represents. Rename it across the audit plugins and dataflow values so that code and comments read clearly as an object domain.

This audit check reads a reference's `AptValueDomain`. It reports "AuditANR.1" only when that domain is an `AptBelviRo` whose `isNull()` returns true. The report goes either on the reference itself or, when a nullable reference is used where the expression has a builtin type, on the expression. Maybe-null values pass through. The logic is fine. The problem is the type name `AptBelviRo`: it is opaque, and elsewhere comments even say "an belviro". The rest of the domain family is already named `AptValueDomain` and `AptBooleanDomain`, and `asObject()` hands back this same type, so I'm renaming it to `AptObjectDomain`. I'm not adding an alias or a wrapper.

In this file only the `is` test and the cast change, in both spots; the conditions and message keys stay as they are. The rename also reaches `AssignmentTuple`, the nullable constant's `intersect0`, `join0`, `equals0`, `doEQ` and `doNE` overrides and its private `isValueEquals` helper, the MANR plugin, and doc comments. Any leftover reference would fail to compile, so a clean build plus the existing null-dereference tests should show that behaviour is unchanged.